The copy counter is stored with a bare literal as its counter-type id, in both TIPO_CONTADOR_ID and the attached TIPO_CONTADOR object. Elsewhere in the billing code the counter types are being switched to the shared counter-type enumeration. This file should follow, so the id is named and stays consistent with the rest of the code.

In this file, each copy counter read for a printer becomes a CONTADOR_FISICO. Its TIPO_CONTADOR_ID is set to 7, and a TIPO_CONTADOR is built with id 7 and the description "Cópia". The same literal is written twice, and nothing ties it to the other counter types. The sibling files are moving Geral, Color, Duplex and the rest to EnumContadores from BilhetadorFisico.Entities.Bilhetagem, so this literal is the odd one out.

I will add the using for BilhetadorFisico.Entities.Bilhetagem and cast EnumContadores.copia to int in both places. The member name is lower-case, unlike Geral or Color, so I must use it exactly as declared. The description string stays as it is.

What needs pinning down is that EnumContadores.copia really equals 7. I should check the enum before relying on it. A test should build a copy counter and assert that TIPO_CONTADOR_ID and TIPO_CONTADOR.TIPO_CONTADOR_ID are both 7, so the stored id cannot change silently.